Several forms and dialogs set up their F1 and help-button help through a small, clearly named API on the help manager: one call for a whole form, one for a help button or menu item, and one for a focused control. The help manager does not offer these calls yet, so those forms cannot wire up help. I want them to work without changing every caller.

Today the help manager exposes a static `Instance`, `Add(object, HelpType)` for F1 help and `AddClick` for click-triggered help. The calling forms instead expect a `GetInstance()` accessor, the same style that `RegInfo` and `CrackHandler` use, plus named setters for the three cases. Renaming `Add` and `AddClick` would break their existing callers. So I'll add thin wrappers and leave both methods as they are. `GetInstance` simply returns `Instance`.

`SetFormHelp` takes a `Control` and forwards to `Add`. `SetItemHelp` takes `object` because menu items are probably not controls, and it forwards to `AddClick`. `SetHelp` takes `object` but calls `Add` only when the object is a `Control`. Anything else is silently ignored, which is an edge case callers should know about. Tests should check three things: `GetInstance` returns the same object as `Instance`, `SetHelp` with a non-control registers nothing, and each setter ends up with the same registration as calling `Add` or `AddClick` directly.